Scanning a location to pull in nearby replenishment tasks does not work against the legacy task model: the legacy assignment writes device, user and timestamp fields that do not match what legacy tasks carry. It also takes the device id as a string. Nearby tasks should end up stamped with the scanning device's numeric id, and an unknown location should still be reported as not found.

AssignNearbyReplenishmentTasksAsync takes deviceId as string? and bulk-updates the selected tasks through ExecuteUpdateAsync. It sets AssignedUser, AssignedDeviceId, DateAssigned and DateModified. Those look like fields from the newer replenishment flow. The legacy ReplenishmentTasks rows probably track DeviceId, UpdatedBy and UpdatedDateTime instead. So I keep the location matching and task selection as they are. The parameter becomes int?, and the update writes DeviceId, the user's UserName into UpdatedBy, and one UtcNow into UpdatedDateTime. The comment about the shared timestamp needs rewording, since only one date field remains. I'm also dropping the [Obsolete] attribute and the unused exceptions using. The ILegacyReplenishmentService signature and any callers that pass a string probably need the same int? change, and I still need to check them.

The test creates a Zone task at h.Back and scans "p-01" in lower case. That checks the upper-casing match, assuming Back's row matches P-01. It should pin three things: the return value is 1, the task's DeviceId re-read with AsNoTracking equals h.DeviceId, and "NOPE" yields ErrorType.NotFound.